Queued sync changes that fail because the organization is suspended keep using up their upload attempts. Once they reach the attempt limit, they stay stuck even after the organization is reinstated. Those changes need to go through again once the server lifts the block. A temporary wait should not count as a spent attempt.

The cleanup service interface today only covers purging revoked organization caches and clearing the cache on logout. Nothing lets the sync loop recover outbox messages that hit ISyncOutboxService.MaximumAttempts for a reason the server can later reverse. I want two more members on ILocalDataCleanupService. They take the caller's CharitySyncDbContext rather than opening their own, so the sync loop controls when changes are saved. The first finds unprocessed outbox messages at or above the attempt limit whose LastError mentions organization_suspended, and resets their AttemptCount to zero. The second leaves unchanged, unprocessed tracked messages in place and records the reason code and message only where LastError is still empty.

Matching on LastError text is crude, but it is the only record of why a message stopped. The callers in the sync service and any other implementations of the interface probably need updates. Tests should pin down three things. Only suspended-and-exhausted messages are reset. Processed messages are left alone. Deferring never changes AttemptCount and never overwrites an existing LastError.